When cipher suites are ticked in the Stephano‑1 cipher suite list, the previewed AT+SSLCIPHER command should carry the hex codes of exactly the suites the user sees ticked. Otherwise the module is configured with suites the user never chose.

The test ticks two suites in chkListBoxStephano1CipherSuites, found by the name the item text contains: TLS_ECDHE_ECDSA_WITH_CAMELLIA_256_GCM_SHA384 and TLS_ECDH_RSA_WITH_AES_128_CBC_SHA. It then raises button_MouseEnter on buttonStephano1SetCipherSuites. It expects the preview "AT+SSLCIPHER=2,0xC087,0xC00E": a count of 2, then each code in list order. The likely cause is that the command builder maps a checked index to its code through a separate table or offset that has drifted from the displayed items, so the codes sent do not match the suite names shown. The safer fix probably reads the code from the checked item itself, or from one shared table that also fills the list, and not from a parallel index.

Each search pattern ends with a trailing space. This stops a match on a longer suite name that shares the prefix, such as one ending SHA256. The test should pin down the count, the order and the exact hex formatting. The builder in the form still needs a look.